The scheduled-tasks step of the provisioning wizard never receives the application settings. The firm id, environment and active/passive activity flags reach it, but the settings do not. When the wizard creates the scheduled activities, whatever depends on configuration has nothing to work from. The settings given to the wizard should travel with the other values, through the step control and on to the step that creates the tasks.

Where the wizard already calls FillDatiAzienda, it hands pianificaTaskStepControl the FirmId, ObrazoEnv, AttivitaPianificataAttivo and AttivitaPianificataPassivo. Later, when it builds pianificaAttivitaStep, it copies those same values back off the control, while SaltaCreazioneTasks comes from saltaCreazioneTasks. The settings object is a value in that scope but is never given to the control, so the step that schedules the tasks cannot use it. I take the settings in the same two places and the same way as the other values: first onto the control, then from the control's property onto the step. That keeps the control as the single carrier of the wizard's state, instead of reaching back to the wizard's own field when the step is built.

This needs a Settings property on both the step control and the step class. Those live in other files, and I need to check how the step then uses the settings. If settings can be null at construction, the step should handle that, or the gap shows up only when tasks are actually created. A test should check that the settings passed to the wizard are the same instance the scheduling step ends up with.